Callers of XUIManager.GetUIUnit refer to the same UI units by many inconsistent UI_CODE names. In XOccupation, the SK_AOS path uses a code that is not the one the AOS ingame controller now goes by. Every caller should use the single agreed name for each UI unit so lookups resolve and stay readable.

In XOccupation, when gameMode is SK_AOS, I fetch the AOS ingame controller through GetUIUnit with UI_CODE_IN_GAME_CONTROLLER_SK_AOS and cast it to XUIIngameController_Mode_AOS. Other callers reach what is probably the same controller through CODE_BATTLE_MODE or XUI_INGAME_AOS. The UI code names have been consolidated so each unit has one name, and the AOS controller's name is IngameController_AOS. I'll switch this call to that code. I won't keep an alias for the old name, because the point is to have one name per unit. The cast and the following loop over _entityList stay as they are.

The same renaming has to go through every GetUIUnit caller, including XNexus, BSM_NetClient, the shooters and the ingame mode base, so that nothing still uses a retired name. I still need to look at whether the TypeDefine.DEFINE_GAME_MODE.SK_AOS check should match the DEFINE_GAME_MODE.AOS check used elsewhere. A test should confirm that in AOS mode this lookup returns a non-null XUIIngameController_Mode_AOS.